On a canvas, applying a negative offset with a point does not undo a prior offset by the same point. Only the X coordinate is reversed, and Y keeps moving in the same direction. Drawing after such a pair lands in the wrong place. Offset_neg should cancel Offset_pt exactly on both axes.

Right now M_Offset_neg in Methods_C_Canvas calls M_Offset with the negated f_X of the St_point but passes f_Y through unchanged. Its own comment says so. After M_Offset_pt(p) followed by M_Offset_neg(p), the net translation is therefore zero in X but twice p's Y. Anything drawn afterwards is shifted down. The fix is to negate f_Y as well, so both components go through M_Offset with a minus sign, and to update the comment to say it undoes M_Offset_pt of the same point. I'm keeping the call routed through M_Offset instead of adjusting transform state directly, so any bookkeeping M_Offset does stays shared. Other callers may still count on the old Y behaviour, and that needs checking.

The test should offset by (5, 7) and then by its negative on a 20×20 bitmap canvas. Then it draws a 3×3 rect at the origin and ends the paint. If the offsets cancel, pixel (1,1) is painted. With the old behaviour the rect would land around Y 14 to 17, so pixel (1,15) must stay transparent. That pins down both the correct result and the old failure.